The kiosk's notifications list cannot find when a reservation was created. Reservation numbers such as "100-1" are compared against MASTER_DETAIL_LOG without quotes. The database reads that as the arithmetic 100 minus 1, not as the reservation's number. As a result the insert log entry is never matched, and every reservation falls back to the "no creation time" path. New reservations are then misreported.

The notifications should match each reservation to its own insert log entry by its full number. Separately, the notifications code must keep compiling against the test project being built around a kiosk hotel.

Today the notifications code walks `notifications.NotificationList`. For each item it builds a query against MASTER_DETAIL_LOG with `a.RECORD_NO = ` followed directly by `resItem.ReservationNumber`, and a LOG_TYPE of 'insert'. The reservation number is a string of the form master code, dash, item number. Concatenated bare, "100-1" turns into the expression 100 - 1, which evaluates to 99. The query then either matches nothing or matches some unrelated row. When it matches nothing, `parseDT` stays at MinValue, and the existing comment says such a reservation counts as new only when no execute time has been stored. So whether a reservation is reported as new depends on a failed lookup rather than on its real insert time.

The fix is to treat the number as what the log stores: a string. I'll wrap the concatenated number in single quotes, so the comparison is string to string. I'll also rewrite the comment so the next reader sees why the quotes matter. I considered splitting the number into master code and item number and comparing two integer columns. But RECORD_NO in the log evidently names the reservation by the combined number, so matching that text directly is the smaller and more faithful change. A parameterised command would also work. Here, though, the query goes through whatever helper fills `dtUpdate`, and I'd rather not change that helper's shape just for this. That can still be looked at later.

Two other small edits come along. The calls to `FendevanReservationType` now get `RESERVATION_TYPE.Value` cast to `ReservationType`. This is probably needed because the method takes the enum and the implicit conversion no longer resolves. It may also be that another overload has become visible and made the call ambiguous. The cast states the intent either way, and the three branches of the ternary stay otherwise identical. The cast of the LOG_TIME cell becomes `System.TimeSpan`. That is probably because some other `TimeSpan` name is in scope once these assemblies are referenced together, and fully qualifying it removes the doubt without touching the usings.

On edge cases: the row handling is unchanged. It still reads the first row only, and only if LOG_DATE and LOG_TIME columns are present. It still combines the date with the time's hours, minutes and seconds. A reservation with no insert entry still keeps MinValue. A reservation number containing a quote character would now break the literal. Numbers are generated as digits and a dash, so I don't expect that, but it is worth keeping in mind.

Nothing else in this method needs to change, but I should check other places that build SQL from `ReservationNumber` the same way. The same subtraction problem would affect them too.

For tests, the new kiosk hotel fixture seeds reservation 100-1. A notifications test should use it: insert a MASTER_DETAIL_LOG row with RECORD_NO '100-1', LOG_TYPE 'insert' and a known date and time. The test then asserts that the notification's creation time equals that date and time, rather than falling back. A second case should have a log row only for another record, for example '99', and assert that 100-1 is not matched to it. That pins down that the comparison is textual and not arithmetic.